The native helper routines on Module1 that the settings menu relies on carry short, opaque names like ngc, mel, mem, ndl and nmc. From a call site you cannot tell whether a routine copies a settings block or tears one down. That makes the menu handlers hard to review: the try/finally cleanup around each dialog looks like noise. These helpers should have descriptive names that say what they do. Every caller in the menu code and elsewhere should use those names, with no change in behaviour.

Each MainMenu handler that opens a settings dialog follows the same shape. It allocates a raw block with Module1.@new, fills it from custom_settings at a fixed offset (84 for priority groups, 164 for the pictures-to-icon info), runs the dialog, and in finally frees the contents and then calls delete. The helpers doing that work are named ndl, nmc, mel, mem and ngc. The bodies in Module1 show what they are. ndl and nmc do a tree_assign of string pairs. mel frees the tree plus the two group vectors at offsets 32 and 56. mem frees the string-pair tree. ngc is what the view-list handle calls before delete. The names hide all of this, so I am renaming them and leaving the bodies alone.

I'm renaming rather than wrapping: thin descriptive wrappers over the old names would keep the cryptic ones alive and double the surface. A straight rename touches every call site at once. Here that means the view-list cleanup, the priority-group copy and destroy, and the pictures-to-icon copy and destroy. The same renaming has to reach the Module1 definitions, the setters like SetPriorityGroups and SetPictureIconInfo, the ViewsNativeHandle release path, and the comments that mention the old names. Any caller I miss simply won't compile, so the build itself checks that the rename is complete.

The order of the calls must not change. The finally blocks must still destroy contents before delete, and the assign steps must still run before the group-vector copies. A test should open each dialog, cancel or accept it, and confirm custom_settings ends up as before (cancel) or updated (OK).